Video-renting a room item's next level ignores the hotel's power balance. When the hotel's power supply is fully used, tapping the item's video rent button fails with an unhandled refusal instead of telling the player why. When a rent does succeed, or later expires, the total power cost does not follow the item's level. Separately, the main screen's timeline misses rooms whose current opening is their third daily window; a restaurant open 17:00–21:00 does not appear at 16:10. Refusals should show as a toast, power totals should stay correct through rent and return, and every window should count.

The click handler for an item's video rent calls `Item.TryRent()` and returns if that is false. `TryRent` also throws an `HException` when the item's next level needs power the hotel doesn't have. Nothing catches it, so the player gets no feedback. I'll wrap that call, pass the exception to `UITool.ShowToastException` and return before `UITool.ShowAd` runs. The ad must never play for a rent that cannot start. I'm keeping the rule inside `TryRent` rather than copying a power check into the UI, so the refusal logic lives in one place.

The second issue is in the item data's rent path. It calls `rent.Rent()`, then `OnLevelUp(next)`, then sends `Msg.RoomItemRent` and saves. The rent subscriber calls `OnRentReturn` when `InRent()` turns false. Neither path asks `HotelData` to recompute power, so `totalPowerCost` keeps the old level's figure until something else triggers a recalculation. I'll call `HotelData.Data.RecalculatePowerStatus()` right after `OnLevelUp`, and again after `OnRentReturn` inside the subscriber, which gains braces for this. It belongs in the data layer, not the button, because the return fires on a timer with no UI involved.

The timeline's open-hours check loops `j` over two windows and breaks at the first missing one. Its comment says each room has at most two windows. At least the restaurant has a third, so a time inside that window never counts as open. I'll raise the bound to three and fix the comment. The early break on `HasTime(j) == false` still handles rooms with fewer windows. I should probably check whether other code that walks these windows also assumes two.

For the rent test, I first want the power supply exhausted. I'll set money to 15000 and build a massage room (11001), then assert `totalPowerCost` is 20, the whole supply. Tapping the safe's video rent button should then leave it at level 0, proving the toast path swallowed the refusal. The old test called `PowerRoomData.RentPower()` directly. I'd rather drive the real flow: serve a placeholder for "Video/RentBubble" that carries only a `PointerClick`, and register a `UIMessage` screen. Then I build the power room 5001, let frames pass, and send pointer down and click to the bubble. The bubble is the `PointerClick` that has no `RoomItem`. Last, I invoke the message's "videoButton".

After that, supply should be 20 plus `ConfigVariable.GetVideoRentPower()`, and the money-and-power subscription should have fired. Renting the safe should then succeed: level 1, no gems spent, cost 21. The existing tail runs the clock past the rent period and checks that the level drops to 0 and supply returns to 20. I'll add that cost returns to 20, which pins the recalculation on return.

For the timeline test, the earlier assertion relied on the clock sitting just after 08:00, when only the lobby is open. I'll build a dining room (2001) with 3000 money and switch the hotel inactive so no guests arrive. With `Player.FrameStep` at 1, each frame is 120 game seconds, so I'll advance to 16:10. At that point I expect the bars "Lobby", "Restaurant" and "Hot Spring", and no laundry because it isn't built. The time-text assertion stays generic, since it just compares against `TimeSystem.timeId`.